The level-locked message code in LevelSelectionController copies mLevelLockedMessageKey into a local variable that is used once and adds nothing. The same pattern runs through MainMenuController's challenge messages. Remove these one-use temporaries so the code reads more simply, without changing any displayed text.

When the player selects a locked level, the controller clears updatePreviousSelected. It then copies mLevelLockedMessageKey into a local messageKey that is used only once, to look up the localized format string. The message is filled with mUnlockedDistanceThreshold and unlockPrice, and unlockPrice is 0 when mDebugPrice is set. The local is never reassigned or branched on, so it only adds a name. I'll pass mLevelLockedMessageKey straight to GetTextValue.

The comment about the debug-price rule stays, along with its note that the rule is repeated in SlideInLockedMessage and onLevelUnlockClicked. The unlockPrice local also stays, since it holds that rule. In MainMenuController I'm applying the same cleanup, so each challenge branch assigns msg directly. Nothing here changes behaviour. A check should confirm that the locked-level text still shows the right threshold and price, with price 0 in debug mode.